The BCU560 device form still gates its buttons on the older user-role names (OberService, Werkstatt) instead of the role enumeration the host framework now hands to the device. This gating decides who may write parameters, change the PIN, reset history and user statistics, use manual mode, and edit or write the hardware parameters. The form should follow the framework's current roles. A specialist gets read-only access. The role just above it may write parameters but not hardware parameters. The workshop service role gets everything. The form must build and behave correctly when a host sets the current role.

The form's refresh routine first computes bOffline from Identification.BeOnline and whether TimerServices is running. Despite its name, that value is what permits any device action. Most other controls' states are then ANDed with that flag and, where it applies, the matching DataRW busy slot and a check on myDevice.CurrentUserRole. Six places compare with "greater than UserRole.OberService": manual-mode group visibility, parameter write, PIN change, history reset, user-statistics reset, and the explanatory comment. The hardware-parameter combo boxes and BtnWriteHWParas use "at least UserRole.Werkstatt". Those names belong to the old role enumeration. The framework now assigns CurrentUserRole from e_UserRole, and the new tests set it that way using SpecialistRole, EK_Service and WS_Service.

The fix is to keep every condition exactly as it is and only re-anchor the thresholds in e_UserRole. OberService maps to SpecialistRole and Werkstatt maps to WS_Service. Strict comparisons stay strict and inclusive ones stay inclusive, so a specialist still falls just below the write threshold, the same way an OberService user used to. I could add a local helper or an extra mapping layer between the old and new names. That would keep a second vocabulary alive with nothing to gain. Comparing directly against the framework's enum is what the host and the tests already speak. I also update the comment so it names SpecialistRole rather than a role that no longer exists.

Everything else stays untouched. The DataRW indices and their meanings are unchanged. BtnLoad still depends only on ProjectdataLoaded. The read buttons stay role-free. When bOffline is False the combo boxes keep whatever enabled state they had, because the assignments remain inside the bOffline branch. GrpBxHB still also requires InterfaceTyp = 2. I leave that as it is.

The comparisons only work if e_UserRole is ordered the way the tests expect: SpecialistRole below EK_Service below WS_Service. The RuleTests scenarios imply this ordering, but I should confirm the actual numeric values in the framework's enum. If EK_Service sat at or above WS_Service, the hardware-parameter write would open for it and the test would catch that. Other files in this plug-in may also still refer to the old UserRole names, for example the device class or other forms. They probably need the same treatment, and I still need to search for them.

The tests should pin down the role boundaries, not just compilation. With SpecialistRole, BtnParasWrite must be disabled and GrpBxHB hidden. With EK_Service, BtnParasWrite must be enabled while BtnWriteHWParas stays disabled. With the Bench default of WS_Service, manual mode must be visible and the full write path must work, including the parameter write with checksum and the hardware-parameter read. Together these bracket both thresholds from each side. A role-by-role check of BtnChangePIN and the two reset buttons would be a cheap addition.

Finally, because the routine ANDs Booleans with VB's non-short-circuit And, the role expressions are evaluated regardless of bOffline. That is harmless here. It does mean CurrentUserRole must be valid as soon as the form refreshes, and the Bench sets it before creating the form.